The memory card tests build the level background twice by hand, in the cube setup and in the digit setup, and the two copies have drifted: only the cube version tags the object as "Background". Other level-piece tests will need the same background behind their puzzles. I want one shared way to build it on the level-piece test base, so every test gets the same background.

Right now Cubes() and Digits() each build a "Background" piece under LevelRoot at 0,0 with size 10, move it to z 9, and add ObjectClickEvents and BackgroundController. Cubes() also sets the tag to "Background"; Digits() does not. That gap probably isn't intended. It is what happens when setup code is copied by hand. Touch input and the puzzles turn the background off and on, so any test of a piece that interacts with it needs the same object. That makes the base class LevelPieceTest the right home, not a private method inside MemoryCardsTests.

I'll add a protected static helper next to the other shared setup on LevelPieceTest and have it return the GameObject, so later tests can inspect or adjust it. It will use the tagged version, which means the digit tests now get a tagged background. That is a small behaviour change, and I still need to check that nothing those tests touch looks the background up by tag in a way that changes their outcome. The call order stays as it is: Cubes() builds the background before its cards, and Digits() builds it after its cards and before Frames(2). A test should pin down that both setups produce a background with the tag and both components.